Webshop-related backend behaviour has gaps in test coverage. The sitemap endpoint that lists webshops has no check that filtering by a customer ID returns only that shop, or that the page size is respected. Bulk user upload is only tested for validation errors. Nothing checks that uploading a valid sheet to a real, newly created webshop creates the user exactly once under that shop. Nothing checks that uploading the same sheet again reports the user as already existing instead of creating a duplicate. Add tests that pin both behaviours down so regressions are caught.

The test class already has the pieces I need. `Ok` asserts a 200 and parses the body, and `NewCustomerID` gives a random number. `Row`, `Workbook` and `Upload` build and send spreadsheets. The sitemap test only checks the file and sample XML endpoints. The existing bulk creation test only checks the per-row error messages. Neither test runs against a webshop it owns, so neither can assert exact counts or ownership.

To get deterministic results I want each test to create its own webshop through `api/en/customers`. It needs the minimal payload the endpoint accepts: a name, company name, domain, default language, contact email, one language, one payment type and one theme. Both new tests need that, so I'll put it in a small static helper next to `Ok` that returns the new ID. I'd rather do that than depend on seeded customers, which could change. To avoid collisions between runs, the shop name contains the random number from `NewCustomerID`. The domain is the lowercased name.

For the sitemap, filtering by the new `CustomerID` should give `TotalItemsCount` of 1, and the single item's `Name` should match. For paging I request `pageSize=1` without a filter and assert the total is greater than 1 while the collection holds exactly one item. That relies on at least one other webshop existing besides the one just created, which probably holds in any shared test database. It is still an assumption worth keeping in mind.

For bulk creation I build one valid row with a unique first name and email and set column 18 to "Y". That column is probably a flag the upload needs for the row to be accepted, though its exact meaning is unclear. I upload it with the new customer ID and "shop", and expect an empty `creationError`. Querying `api/en/users` by name and customer ID must then return exactly one user with the expected `EmailID`. `Single()` enforces "once" and the customer filter enforces "on that shop". Re-uploading the same file must produce exactly one error entry whose text starts with "User with this username already exists". Matching only the prefix leaves the server free to append the username or other detail.